If a quest starts on the very first frame, after the weapons hint's Start but before its first Update, killing an enemy that was attacking the player fails with a null player reference instead of showing the hint. The hint should show in this case. Once the hint is gone, it should no longer stay subscribed to the quest system's events.

Right now OnNPCDied reads goPlayer.transform and counts on Update having already found the player. Update skips that lookup while a quest runs. So when a quest begins in the first frame's physics step, goPlayer is still null when an attacker dies, and the comparison throws. The fix I prefer is to look the player up by tagPlayer in OnNPCDied itself when goPlayer is null, and then also guard on goPlayer before comparing AttackTarget. That way a missing player just means no hint. I could instead force the lookup in Start, but the player may not exist yet then, so doing it lazily at the point of use is sturdier.

OnDestroy already removes the OnHide listener and the NPCEventMaster handler. It also needs to drop the GTAQuestSystem.OnQuestStarted and OnQuestCompleted handlers. Otherwise those static events keep references to a destroyed hint. A test should start a quest right after the first FixedUpdate and kill an enemy that is attacking the player. It should then check that the panel is enabled, and after the hint is destroyed, that neither static delegate still targets it.